Exporting a loco to HTML changes that loco's FileFileName to the .htm name. Afterwards, saving or removing the loco file targets the wrong file. The HTML export should leave the loco record alone, the way the CSV export already does. It also should not fail on a null string.

The HTML export builds its output path by assigning DALJmriLocoFile.CreateLocoFileFileName(locoFile) plus FILE_EXT into locoFile.FileFileName. It then joins that field onto folderPath. The comment above it admits this, and notes that RemoveLocoFile and SaveLocoFile rely on the field. So an export quietly points those operations at the .htm name. The CSV exporter already keeps the name in a local variable. I'll do the same here with a local htmlFileName and leave FileFileName untouched. I'll fix the comment here and reword the CSV exporter's comment from "Unlike" to "Like".

While I'm in this file, ConvertStringToHtml calls Replace on the result of WebUtility.HtmlEncode. HtmlEncode passes a null input through as null, so a null field would throw. I'll fall back to string.Empty first. A test should export a loco and check that FileFileName is unchanged. It should also check that the .htm file lands at the expected path, and that a null string converts to empty rather than throwing.